The multi-terminal settings models in HeliosLibrary.Models.TerminalSettings do not take part in the shared change-notification mechanism. When a bound view or another component edits a field such as DisplayName, Id, AuthId, Password or UseAuthId, nothing hears about it. These editable fields should raise change notifications so that UI and dependent state stay in sync.

In this model, DisplayName, Id, AuthId and Password each have a backing field and a companion _XChanged flag, and carry Enterprise Library validators: StringLengthValidator(0, 256) with IgnoreNulls. UseAuthId is a nullable bool with no validator, and its documentation says it has no separate changed flag. Nothing marks any of these properties for the project's notification mechanism, so a binding layer has no hook to react when a value changes. The sibling terminal-settings models have the same gap, so I'm applying one pattern across all of them rather than hand-writing PropertyChanged calls in each setter. The pattern is a [Notify] attribute from BridaRex.Notification, placed on each public settable property and stacked with the existing validator attributes.

The getters, setters, changed flags and validators stay as they are; I'm only adding the attribute and the using directive. What the attribute does at runtime is decided in BridaRex.Notification, and that still needs a look to confirm it raises events from these setters. In the message-template model, Text needs ForceResolveProperty = "TextBase64", and I should check whether any property here has a derived dependent like that. A test should assign each annotated property and assert that exactly one notification carries that property's name. Setting UseAuthId to null, which means mixed values across terminals, should notify as well.